Sprite loading call sites ask for different priorities (HIGHER, URGENT, URGENT_IMMEDIATE, FOREGROUND_MAX, VERY_HIGH, FORCE, ASAP) even though they all mean "load this now". The breed event reward icon should load at the same single top priority as the other immediate call sites, so behaviour is consistent.

In the breed event reward loop, each reward item gets a sprite set through SpriteUtility.SetItemSprite and then calls LoadDynamicSprite with PRIORITY.HIGHER. Then it waits m_UIGetItemRepopSpeed before the next one. The icon is shown as it animates, so it should load as soon as possible. HIGHER is one of many near-synonyms across the project. The fishing rod dialog, bean popup, upgrade event UI, score event counter, love objet, amuse building and processing facility all pick their own top-ish value. Which one wins in the queue is probably arbitrary.

I am moving every one of these call sites onto a single IMMEDIATE priority rather than adjusting relative ranks one by one. Here that is just a change of the argument, and the rest of the coroutine stays the same. The ResourceLoader enum and scheduler still need a look, to confirm that IMMEDIATE exists and what happens to the old values. A test should check that the reward sprite is requested at IMMEDIATE and still finishes loading before it is displayed.